When a promise is cancelled, the task returned by AsTaskWithoutException never finishes, with or without a cancellation token. Anyone awaiting it waits forever. A cancelled promise should cancel the task, just as a cancelled token already does in the token overload.

Both AsTaskWithoutException overloads build a TaskCompletionSource and set its result only from promise.OnCompleted. The token overload also cancels the task when the token fires, and it disposes the registration on completion. Neither overload listens for the promise itself being cancelled. A cancelled promise probably never calls its completion callbacks, so the task just hangs. The fix is to subscribe to promise.Cancelled in both overloads and call TrySetCanceled. I'm not mapping cancellation to a faulted task or to some failure result: the doc says failure lives inside the result, and cancellation is a separate outcome that callers already handle from the token path.

I use TrySetCanceled because a token cancel or a completion may already have settled the task. In the first overload, completion still calls SetResult, which throws if the task was already cancelled. I should check that a promise can't complete after it is cancelled. In the token overload, a promise cancel does not dispose the token registration, which is harmless because of the Try calls. The doc comments need to say a cancelled promise cancels the task. Tests should cover: a promise cancel cancels the task in both overloads, and a completion followed by a cancel leaves the result in place.